The channel grid sort enum has a `Default` member that only aliases `UserNumber`. Because the two compare equal, settings, UI lists or serialization can show a duplicate or ambiguous entry. Remove the alias so each sort mode has exactly one name, with user-number ordering still the default.

Today `ChannelGridSortMode.Default` is declared as `Default = UserNumber`, so it has the value 0, the same as `UserNumber`. This control starts `sortMode` at `Default`. Both sort paths, the LINQ `OrderBy` over `UserNumber` and the in-place `fixtureHandles.Sort`, switch on `case ChannelGridSortMode.Default` under a bare `default:` label. Any code that enumerates names or round-trips values through strings probably sees two names for 0, and `ToString()` on 0 may give either one. I could keep the alias and hide it from display, but that leaves the ambiguity in place. Dropping the member and spelling out `UserNumber` is clearer and does not change behaviour.

In this file I change the field initializer and both `case` labels to `UserNumber`. The `default:` fallthrough stays, so unknown values still sort by user number. Other references to `Default` still need a search, for example persisted settings that might store the string "Default". A test should check that a fresh control sorts by `UserNumber` and that the enum names are unique.